When the server can't be reached and a head of department taps Regularization Approval, the app crashes with "Object reference not set" instead of explaining that nothing is available. Screens also lose loaded data on rotation. These should behave sensibly. Crash logging still has to be verified without relying on any of these bugs.

Right now the crash-log test provokes its crash through a real defect. It signs in as hod1, opens Regularization Approval, points SmartMISAPIClient.BaseAddress at an address nothing answers on, and clicks the approval button. It then expects a single device error, and "Object reference not set" in the PELSALIX_log file. Once that click path is fixed, the HOD test expects the "No new Regularizations to be approved !!!" title and no errors. This test would then find no error and no log, so it would break.

I could look for another crash path, but that ties the logging test to whichever bug still survives. Instead I post an action to the UI thread that throws an InvalidOperationException with a known message, then WaitIdle. The test still pins one recorded error and one log file in MyFolder holding that message. The SmartMISAPI import goes, and the test name now says "on the UI thread" rather than "click handler".